Disabling a tab in the finish window does more than make it unselectable: if it was the chosen tab, the selection quietly jumps to another enabled one. A bad index or missing toggle is also silently ignored. Disabling and enabling should only change whether a tab can be clicked, and wiring mistakes should fail loudly instead of being hidden.

Today `DisableTab` looks up the toggle through `GetTab`, which returns null when `TabToggles` is null or the index is out of range. It then clears `interactable`, and if the tab `isOn` it hunts for the first other interactable toggle, turns that one on and turns this one off. `EnableTab` uses the same guarded lookup. As a result, the selection moves without the caller asking, and a misconfigured array or wrong index is simply swallowed. The same style of guards is being stripped from the other scripts in this pass. I will reduce both methods to indexing `TabToggles[Index]` directly and setting `interactable`. I will drop `GetTab` and update the class summary so it no longer promises the fallback.

Choosing which tab is shown becomes the caller's job. Callers of `DisableTab` probably need a look to make sure none relied on the automatic switch. A null array, a null element, or an out-of-range index will now throw instead of passing unnoticed. Tests should check that `DisableTab` clears `interactable` without touching `isOn` on any toggle, that `EnableTab` sets `interactable` back to true, and that an invalid index throws.